The building panel's tab contents that content files name are built ahead of the content folder, but the recipe tab is not among them. Today a farm's recipe tab, which shows what the building makes and has the button that adds a field, has nothing behind it. The recipe tab should exist like the efficiency, depots, region and advancement tabs, so a player or test can add a field through it.

The method that builds the tab contents makes an efficiency panel with its module view model and a building binding, a depots panel with a button list bound to modulePrefabs, and the region and advancement tabs. It returns these objects in an array, probably so the content folder can refer to them by name. Nothing named "RecipePanel" exists yet, so a building whose panel lists a recipe tab gets no content there. The farm's add-field button lives on that tab, so a test that wants to add a field the way a player does has no way in.

I'll make a "RecipePanel" content object with a RecipeUserUIView on it. It goes after efficiency in the returned array, matching the order in the header comment, which I'll also update to list the recipe tab. Unlike the efficiency tab, I won't wire up a binding chain for now. The view probably reads the building and its add-module button by itself, but I still need to check whether it needs serialized fields set once the content folder is read. The farm test, now about a recipe tab that adds a field, should check that opening the farm's recipe tab and pressing its button adds a field, and that no error is logged.